Every test class that begins from a fresh game copies the same launch-to-main-menu script: permission, language, logo, title taps, waits, guide skip. The result screen tests carry their own copy plus a private Start() wrapper, and the start, stage and character summary tests repeat it too. If the first-launch flow changes, each copy has to be found and fixed, and the copies can quietly drift apart. The way a test gets "a new player on the main menu" should be defined once, shared by every test class, and read the same in each test.

Right now the result screen test class keeps a private static ToMainMenu array. It goes through the permission button, a click on English, skipping the cloud load on the logo, two taps on tapSkipLayer with waits, a further wait, the game guide's skipGuide, and a final wait. Its own Start() method calls Launch() and then runs that array, and every fact in the class begins with Start(). The start, stage and character summary test classes each hold a word-for-word copy of the same array and call Launch() and Run(ToMainMenu) directly. That is several copies of one fragile script with no single owner.

The natural place for it is the shared GameTest base class, which already owns Launch() and Run(). I am moving the sequence there as protected statics. I split it into ToGuide, the path up to the point where the guide appears, and ToMainMenu, which is ToGuide with the skipGuide call and its wait appended via Concat. That way a test that wants to stop at the guide can do so without a third copy. On top of that I add NewPlayer(params string[] then), which launches, runs ToMainMenu, and then runs any extra lines. A test can then say in one call where it starts and what it does first.

I also considered keeping each class's own Start()-style wrapper and only sharing the array. But the wrapper is the same two calls everywhere, and the name Start() is vague enough that it hides what state the test starts in. NewPlayer() says that directly. So in this class I delete both the array and Start() and call NewPlayer() at the top of each fact. I keep WonStage and Active as they are, because they belong to the result screen. This applies to every fact here: the boss loot save, the level-up and level-cap EXP cases, stage and dungeon progression, the hidden stage, the tower floor, the lucky chest, the rating prompt, and the remove-ad purchase.

The order of steps has to stay exactly the same. ToGuide plus the two appended entries must produce the same strings in the same order as the old array, including the separate "wait 2" and "wait 6" after the second tap. Otherwise the scenes may not be loaded when the tests start touching GlobatData. Passing no extra lines to NewPlayer must be a no-op after the menu is reached. Run with an empty params array just loops zero times, so that holds.

The other classes change the same way. StartTests replaces Launch plus Run(ToMainMenu) with NewPlayer(). It still calls Launch() a second time where it checks a second launch. The stage and character summary helpers call NewPlayer() too. While I am touching the base class, I am also pulling in small helpers that those classes had locally or repeat: Ask() for the IAP panel message, Message() for label_message, OpenOver, Cast, and an OpenEnhance helper in the summary tests. The stage tests' private Ask() should then go, so that it does not shadow the shared one. Any other test classes in the project that still carry their own ToMainMenu copy need a look as well, so none is left behind.

There is no new behaviour to test here. The check is that the existing facts still hold unchanged: FirstLaunchReachesMainMenuWithTheStartingState still lands on MainMenu with English and 300 gold, and each result test still reaches its assertions from a fresh save. If any of them starts failing at the first GlobatData access, the shared sequence has diverged from the old one.